The mall confirm dialog still declares its item icon, OK, cancel and current buttons as EZUIButton, and it looks itself up with that type. Other UI scripts now use the UIButton component, so this dialog is out of step with them. It should reference and look up UIButton the same way those scripts do, so the mall flow keeps working.

MallConfirm has four button fields typed as EZUIButton: m_ItemIcon, m_OKButton, m_CancelButton and the protected m_CurrentButton. In Start it fetches m_CurrentButton with GetComponent<EZUIButton>() on its own GameObject. The scripts around it, including MallStore, the virtual mall ones, EquipmentWnd and ItemWnd, are moving to UIButton for the same kinds of fields and lookups. If this one stays on the old type, it either stops compiling or looks up a component type that is no longer there, and m_CurrentButton comes back null.

I'll swap the type name in the field declarations and in the GetComponent call in Start. I'm not adding a wrapper or a type alias, because the other files rename directly. Any member this class uses on these buttons, such as Text or methodToInvoke, probably still needs a check that UIButton offers the same member. Serialized inspector references on prefabs should also be checked, so that the dialog's buttons stay wired after the type changes. A test should show that m_CurrentButton is non-null after Start and that the OK and cancel buttons still respond.